The store locator's map and nearby-search screens touch Windows Forms controls from background threads. The search and map workers read the requested date straight from the date pickers, and the completion handlers for nearby search, map and directions run on a thread-pool thread while they update the form. This risks cross-thread control access errors, odd UI glitches and hangs during searches. Every read of a control and every UI update for these searches should happen on the form's own thread, and each search should use the date that was picked when it started.

Today FindNearbyLocations and the map request start their work through a delegate's BeginInvoke and pass an AsyncCallback. The worker methods call agent.FindNearbyLocations and agent.GetMapTemp and pass RequestedDate directly. That property reads the date pickers, so a control is read on a worker thread. When the call finishes, FindNearbyLocationsCallback, GetMapCallback and GetDirectionsCallback run on the thread-pool thread that completed it. The doc comment says controls are touched only through Invoke at the end. In practice each handler has to be careful about which parts are UI work, and that is easy to get wrong.

For the date, I read RequestedDate once on the UI thread just before the delegate is started, and keep it in a private field, searchRequestedDate. The workers read that field and never the pickers. This also means a search uses the date that was in place when it began, even if the user changes the picker while it runs. The field is shared by the nearby search and the map request. It is written right before each BeginInvoke and read by that worker. That is fine as long as the wait dialog keeps a second search from starting while one is in flight, which is probably the case but still needs a check.

For the callbacks, I don't want to pick through each handler and wrap single statements in Invoke. Instead, each callback checks InvokeRequired at the top and, if it is set, re-posts itself to the form with this.BeginInvoke, passing the same IAsyncResult, then returns. The whole body, including EndInvoke, closing the status dialog and building the result panels, then runs on the UI thread. Calling EndInvoke there is fine because the async call has already completed. I use BeginInvoke rather than Invoke so the worker thread never waits on the UI thread. If the UI thread is busy or waiting, a blocking Invoke from the pool thread is how hangs happen. Posting the message lets the modal wait dialog's message loop pick it up. I update the doc comments on FindNearbyLocations and FindNearbyLocationsCallback to say the handler moves to the UI thread with BeginInvoke.

There are edge cases to keep intact. The cancel path still must not close the status dialog, and the other paths still close it. Moving the body onto the UI thread should not change that branching. If the form has already been disposed when the callback arrives, BeginInvoke will throw. I should check whether the existing flow lets the form close while a search is running. The re-entry through BeginInvoke only happens once, because on the second call InvokeRequired is false.

The same pattern has to go into the other dialogs that use this async style: the driving-directions callback GetPointToPointDrivingDirectionsCallback and the address dialog's FindNearbyLocationsCallback. Otherwise the fix is only partial. In UpdateNearbyUI I fully qualify Talvolia.Belmevel.BO.Classes.DiagnosticUtils.PersistWhenDebug. I do this probably because the unqualified name is ambiguous or no longer resolves once the surrounding namespaces change. That should be confirmed at build time.

A test should pin down two things. First, the agent receives the date that was selected when the search started, even if the picker changes before the worker runs. Second, each callback's body executes on the form's thread, which I can check by asserting InvokeRequired is false inside the work, or by running with cross-thread call checking turned on. It should also confirm that a cancelled search leaves the status dialog open as before, and that a successful or failed search closes it.